The external service recorder hard-codes the clock data type GUID as a literal string when it builds the clock data description. Other parts of the code base define their data type IDs centrally. This literal can silently drift from the shared definition. The recorder should use the single shared definition so that all components agree on the clock type identity.

Today, ExternalServiceRecorderService builds a clockDataDescription for each clock source of an external service. It sets DataTypeId from a GUID literal in the file. Related code is being reworked in the same way. Tooling point-of-interest maps, the Bobben tool lookup and the PointOfInterestRecording attributes are all moving from inline GUID strings to named constants. The clock ID should follow suit. The sensors area already exposes SensorDataTypeIds with a ClockGuid string, probably, so I will use that and add the Electronics.Sensors using directive. I will not add a new local constant in this service, because that would only relocate the duplication.

The main risk is a value mismatch. If SensorDataTypeIds.ClockGuid does not equal the old literal, existing recordings that carry the old clock type ID would stop matching. I still need to confirm the two values are identical. The new Guid(string) call keeps working only if the constant is a correctly formatted GUID string. A test should build a clock description for a service with a clock source and assert that DataTypeId equals Guid.Parse(SensorDataTypeIds.ClockGuid) and also the previous literal value. The other fields, such as Classification Clock and unit "ticks", stay as they are.